The array search over a range gets a negative end index wrong. It currently treats -1 as the full length, so the range reaches one element further than intended. A negative end should count back from the length the same way a negative start does, so -1 excludes the last element. Ranges with negative ends should behave consistently.

Right now a negative `start` is normalised by adding `array.Length` and clamping at 0, so -2 on length 5 becomes 3. A negative `end`, however, gets `array.Length + 1` added, which turns -1 into 5 and -3 into 3. That off-by-one makes the end bound inconsistent with the start bound and with the usual slicing convention, where the end is exclusive and -1 means "stop before the last element". The fix is to add `array.Length` alone, mirroring the start handling. I'll also update the comment so -1 maps to 4 and -3 maps to 2.

When `hasEnd` is 0, the end already defaults to `array.Length`, so an omitted end still covers the whole array. Nothing needs to change there. The existing `end > array.Length` clamp stays as it is.

A very negative end, such as -9 on length 5, now becomes -4. I expect that to give an empty range and return -1 rather than fail, but the code after the clamp still needs a look. Callers that relied on -1 meaning "to the end" change behaviour, so they probably need checking.

Tests should cover:
- end -1 on length 5 excludes index 4;
- end -3 stops before index 2;
- an omitted end still searches to the end;
- a very negative end returns -1.